The strategy list in the quant platform module still leans on a shared trading-day format constant and on the module cross-link mechanism to hand strategy info to other panels. The module needs to stand without those dependencies, but it must still request today's strategies and still tell listening panels when the strategy info changes.

Today DownloadStrategyInfo builds the trading date by formatting DateTime.Now with Consts.DEFAULT_TRADING_DAY_FORMAT and converting it to an int for StrategyInfoReq.iTradingDate. When the list has entries, it pushes infoList to ModuleIdEnum.STRATEGY_LIST through Crosslink.SetLinkedContent. The neighbouring files are also dropping shared helpers such as E_DATEFORMATER and some namespaces in favour of literals. So this module should probably stop relying on Consts and Crosslink as well. The request expects an integer date, so I will write the format inline as "yyyyMMdd". That gives an eight-digit value that fits an int.

To replace the cross-link I will use MvvmLight's Messenger.Default.Send with infoList and a "StrategyInfoChanged" token. This has a cost. Only receivers that register for that payload type, or for a type it derives from with receiveDerivedMessagesToo set, and with that token will get the message. Whatever used to react to the STRATEGY_LIST cross-link still needs to be checked, and it probably has to register that way. The DataSource.Count > 0 guard stays as it is, so an empty list still sends nothing. A test should pin down three things: iTradingDate equals today's date as a yyyyMMdd integer, the message is sent with that token only when DataSource is non-empty, and a registered receiver actually gets infoList.